On walls with an interior reactive thermal insulation layer, the interior lining comes out too thick. A filler substrate layer is added to cover the gap between the lining's total thickness and its cladding, but that gap already holds the inner insulation, so the wall counts it twice. For example, a 63 mm lining made of 45 mm insulation and 18 mm BA18 gets an extra 45 mm filler. The lining should sum to its stated total, with the filler holding only what is left.

Today the "partie 1" block adds a Structure layer for the inner insulation when its properties are present. Later, the cladding section adds a Substrate filler of thickness epaisseurTotale - epaisseurParement and keeps it only if FHDouble.IsHigher says it is above zero. The filler never learns that the insulation sits inside that same total. So the total is treated as covering only cladding plus filler, and the insulation is stacked on top. The fix I want is to take the insulation's thickness out of the filler. I declare a local before the insulation block, initialised to 0, and set it only in the branch that actually adds the layer, next to nbInter++. The filler then becomes total minus cladding minus that value. When there is no inner insulation the local stays 0 and the filler is unchanged. When insulation plus cladding fill the total, or exceed it, the existing IsHigher check already drops the filler.

In that branch, the value I have to hand is named thermicConductivity. That name does not match a thickness, so I need to check that it holds the layer's thickness in millimetres before I rely on it. I also update the filler comment.

The test for the wall with a 63 mm lining should drop the "Substrate 45 -" layer and expect 3 interior shell layers instead of 4.